On the dashboard, the recent money transfers card needs to be built from its dependencies the same way as the money transfer history, beneficiaries and beneficiary details screens. It should receive the money transfer service and have working commands for viewing all history, trying again after a failed load and opening a transfer's details. Until then those buttons have nothing behind them.

RecentTransfersCardViewModel declares ViewAllHistoryAsyncCommand, TryAgainAsyncCommand and ViewTransferDetailsAsyncCommand as readonly fields. It reads its history through _moneyTransferService. I want a constructor that takes ITaskManagerFactory, INavigationService and IMoneyTransferService, passes the first two to base(taskManagerFactory, navigationService) and stores the service. ITaskManagerFactory probably lives in BelteZo.Base.Utilities, so that using directive is needed too. Because the command fields are readonly, only the constructor or a field initializer can assign them. Lazy creation or property injection would mean dropping readonly, so I keep the fields as they are and create the commands in the constructor.

I create the commands with Command.Async and Command<MoneyTransferCellViewModel>.Async, matching the sibling view models that get the same treatment. Whatever registers this card with the container probably needs a look so it resolves IMoneyTransferService. A test should construct the card with mocks and check that all three commands are non-null. It should also check that each command invokes its handler, with the cell parameter reaching ExecuteViewTransferDetailsCommandAsync.